The MSHtml page import cannot answer the engine's request to download a page resource (URL plus user agent). Since the MSHtml host program is not here, such requests should be declined cleanly. The main-thread string callback should also go through the shared string-callback path.

Today the MSHtml import offers only the `MainAdd(GFunc, IntPtr)` form. Nothing handles the engine's resource request, which carries a `GStr2Func`, a parameter pointer, a URL and a user agent. The MSHtml engine is a host program that is not here, so there is nothing to fetch with. I will add a handler of that shape that returns false, which declines the request. I will not try to download anything, because nothing would consume the result. I still need to check that callers treat false as "not fetched".

`Param.RunMainAdd` currently writes `Callback(Path, hack)` straight into `Handle`. The role of `hack` is unclear. I will route the call through `NDoc.GenericStrCallback` instead, wrapping `Callback.P` in a `GStrFunc` and passing `IntPtr.Zero` and `Path`. This probably matches how other string callbacks are dispatched; I should confirm that. The Gecko side gets matching empty callbacks in a new file, and `AddUrlProgress` becomes partial. A test should check that the request handler returns false for any URL, and that `RunMainAdd` stores the pointer that `GenericStrCallback` returns.